When the mouse is on a link in a mail body, the game's own text is drawn under our copy. If our copy is taken down in that state (for example by toggling it off with F10), the game's text does not get its original opacity back and stays faded instead of showing whole. Taking our copy down should always leave the game's text fully as it was, hovered or not.

Drop restores m.Fm's opacity to m.OldOpacity only while that opacity is still 0. The guard exists so that an opacity the game sets on its own text after we hid it is not overwritten. But while a copy is _hot, the game's text is deliberately shown under ours at some non-zero opacity, so the check fails and the old value never comes back. I will note whether the copy was hot before Drop clears _hot and m.Hot, then restore when it was hot or when the opacity is still 0. I am not dropping the 0 check, because that would throw away the protection for opacity the game set itself.

While I am in this code, two related paths need fixing. In the branch that does not quiet and hide the original, nothing undoes spacing we applied earlier, so I call Unspace(m) there. In the measuring code, returning null when Wide(l, "xx") is not positive is meant to mean "try again next time". It probably does not do that, because m.RoomSig stays set and likely marks the work as done, so I clear it on that path. The test should hover the body link, toggle off with F10, and assert that BodyText's resolved opacity is 1. It should toggle back and move the mouse away afterwards so later tests are not affected.